Several Lemurian skill and death states call Instantiate on effect prefabs only to hand them to EffectManager.SpawnEffect or store them in fields. Every use leaves a stray live object in the scene that is never cleaned up. Those leaked copies should stop piling up.

Here, after two seconds of stopWatch, the code builds an EntityStates.VoidRaidCrab.DeathState only to read explosionEffectPrefab. It then instantiates that prefab and passes the copy to EffectManager.SpawnEffect. SpawnEffect already creates its own instance from whatever it is given, so the Instantiate call just adds an orphaned scene object each time the timer fires. That copy is also what gets passed as the "prefab", which is odd and may not be registered with the effect catalog at all. The fix is to assign the prefab reference straight to exploprefab and keep the rest as is.

The same pattern appears in the other explosion states and in the flamethrower states, where flamethrowerEffectPrefab is written from an Instantiate'd copy, so I'm fixing them all together. I'm also adding the missing Destroy(aimSphere) in one OnExit. A check should confirm that no extra effect objects stay in the hierarchy after the explosion and that the effects still appear.